The countdown timer fields on GameManager are misspelled as f_Munites and f_Miliseconds. The typos make the code harder to read and search, and they spread into every caller and test. Rename them to the correct spellings across the game code and the level tests, and keep the timer's behaviour exactly as it is.

GameManager holds the countdown in three public floats: the misspelled f_Munites and f_Miliseconds, and f_Seconds, which is spelled correctly. TimeHandler counts them down each frame. It refills f_Miliseconds to 100 when it reaches zero, takes a second or borrows a minute, ends play once all three fall below one, and builds the timer text from them. GameController sets them per level, and the level tests set and assert them directly. This is a plain rename to f_Minutes and f_Milliseconds. I won't add compatibility aliases, because these are public fields with only in-project users. The compiler will flag any reference I miss.

The doc comment on the field also names the old spelling, so it needs updating. The field still holds hundredths, not true milliseconds, and the comment should keep saying so. In LevelTests the assertions stay the same: level 4 starts at 1 minute 20 seconds, the minute is borrowed down to 0 and 59, and time disables after the hundredths run out. Only the field names change there. Serialized scene or prefab data that stores these fields by name probably needs a look too.